In GazeRestarter, the local arrays that hold every Canvas and SpriteRenderer, which get hidden once the screen is black, are named `canvas` and `sris`. One is a singular name for a collection and the other is an unclear abbreviation. That makes the restart code harder to read. Give them clear names and leave the behaviour unchanged.

At present the restart routine disables the object holding the FollowScript. It then collects all Canvas components into an array named `canvas` and all SpriteRenderer components into one named `sris`. Once the screen is black, as the comment says, it loops over both arrays and sets `enabled` to false on each item. The logic is fine. The names are the problem: `canvas` sounds like a single object although it is an array, and `sris` is cryptic. I want to rename them to `canvases` and `spriteRenderers` so they describe what they hold.

This is a purely local rename. The arrays are declared and used only inside this method, so nothing outside it should depend on the names. The `item` loop variables and their types stay as they are. The order of disabling also stays the same: canvases first, then sprite renderers. No test should need to change. At most, a quick check that the UI and sprites still vanish after the fade confirms the behaviour is identical.